The scripts carry redundant casts: generic component lookups are cast with "as" to the same type they already return, and an int is cast to float where the arithmetic already promotes it. This clutter makes the code noisier and may trigger redundant-cast warnings. The casts should go, with no change in behaviour.

In the hologram controller, `GetComponentInChildren<ForceImparterBehaviour>()` already returns a `ForceImparterBehaviour`, so the trailing `as ForceImparterBehaviour` does nothing. In `Start`, `1.5f * (float)Screen.width / 10.0f` casts an int that the float multiplication would promote anyway, so dropping the cast leaves `buttonWidth` exactly the same. The `(GameObject)` casts on `Instantiate` stay: that overload returns `Object`, so those casts are needed.

I'm applying the same cleanup wherever the pattern shows up. That covers `HookBehaviour` and `FishingLineBehaviour` for the generic `GetComponent` calls, and `TrackingLostBehaviour` for the `(float)-Screen.height` argument. That last one is probably still fine without the cast because the int converts implicitly to the float parameter of `Helper.TransitionValue`, which is worth a quick check. It also covers `DraggableSelectionMenuBehaviour`, where indexing `menuItems` seems to already yield `MenuItemBehaviour`, so it is probably a typed list; I should confirm that before removing the `as`. These are pure cleanups, so the checks are that everything compiles and the button rects and transitions come out identical.